Automatic gold stock-out leaves sale orders unfinished when the stock exactly matches what is owed. If the stock left equals the amount still owed, GivenValue is updated but the order never moves to WaitSend, so it stalls and is never shipped. System stock-out has two more faults. A stock order whose sale order cannot be found is still saved before the failure, leaving an orphan record. When a stock order carries more than is owed, its value and price are trimmed but the stored record keeps the old figures. Exact matches should complete the order, missing sale orders should fail cleanly with nothing saved, and stored stock orders should hold the trimmed figures.

There are three places in this class that decide whether a sale order is fully given. Two compare outQuantity with sendvalue, and the system stock-out path compares stock.StockTotalValue with sendvalue. All three use a strict greater-than. When the two values are equal, control falls into the else branch. That branch only adds to GivenValue and never sets Status to WaitSend. An exact match is the most natural case, and those orders are left in limbo even though nothing more is owed. Changing all three comparisons to greater-or-equal fixes this. In the equal case, the first branch adds sendvalue, which is the same amount the else branch would have added, and it also sets WaitSend. I update the comments that describe the strict rule so they don't contradict the code.

In the system path, the loop calls BLL.Gold.Stock.Order.AutoShopOrderAdd on each stock order first. Only afterwards does it look up the sale order through Search, using the SaleOrderCode stored on the stock order, and take orderList[0]. If nothing matches, indexing the empty list throws, and the stock order has already been stored. One option is to move the add below the lookup. However, AutoShopOrderAdd takes the stock by ref and probably fills in fields that the rest of the loop relies on, so reordering feels riskier. I'd rather run a Search with a GoldSaleOrderQuery on stock.SaleOrderCode before the add, and return false when it finds nothing. This costs one extra query per stock order, but it keeps the existing flow intact and guarantees that no orphan stock order is written. Since Search applies its default Flag filter both times, the pre-check and the later lookup should agree. I still need to confirm that argsSale is built from the same code.

The second problem in that path is trimming. When the stock carries at least what is owed, stock.StockTotalValue is set to sendvalue and StockTotalPrice to SaleTotalPrice × sendvalue. That only changes the in-memory object, and the record saved by the earlier add keeps the original figures. Trimming before the add would need the sale order figures earlier, which again means reordering. Instead, I call BLL.Gold.Stock.Order.Edit right after the trim and return false if it fails. That keeps the failure style consistent with the rest of the method's boolean result.

There are some edge cases. In the exact-equal case the trim sets the value to the same number and the Edit becomes a harmless rewrite. A missing sale order now stops the loop with false at that item. I should check whether callers treat false sensibly, since stock orders earlier in the list have already been processed by then. The first two paths only get the comparison change. Their other logic stays as it is.

Tests should pin down each behaviour. An exactly-covered order must end in WaitSend through both OutStorage entry points, the static one that takes a stock list and the instance one that takes handle args with TradeValue. For SysOutStorage, a stock of 150 against 100 owed must come back from GetInfo stored with value 100 and the trimmed price. A stock order pointing at a nonexistent sale order code must make the call return false, and GetInfo for its Guid must return null.